ProgressStatusDto can only be read off the event bus, and ResetedProgressDto can only be written to it. The machine's map component has to read the reset request and send the progress status back, so both contracts need to work in both directions over the bus.

Right now ProgressStatusDto implements only IFastDeserializable. It reads "ProgressKey" as a string and "ProgressStatus" as a bool, and a missing key or a wrong type throws. ResetedProgressDto implements only IFastSerializable and writes just "ProgressKey". That matches the game side, which sends a reset and receives a status. The machine's map component runs the exchange the other way round: it has to deserialize the reset request and serialize the status reply. Neither class can do that today.

I'll add IFastSerializable to ProgressStatusDto and IFastDeserializable to ResetedProgressDto. Each new method will use exactly the key names and value types the existing counterpart already uses, so a round trip can't drift. I could write a separate set of machine-side DTOs instead, but that would duplicate the key strings in two places. Keeping one contract per message is simpler.

A test should serialize each DTO and feed the resulting dictionary straight into Deserialize, checking that ProgressKey, and ProgressStatus for true and for false, come back unchanged. I still need to check how the machine component registers its handlers.